The internal webservice channel class references message types under names that do not match the ones the rest of the project uses. Because of this, the dev-server login (method 524), the webservice online test (533), the server-info lookup (540), registration-error decoding and the authenticate request all point at types that the shared message definitions do not provide, so the code cannot build against them. These calls should use the project's message types and field names. Method ids, wire behaviour and callback semantics must stay the same. The server-info call should keep returning the server's list of listen ports.

Today identifier105 wraps each webservice call in a pair of overloads, one blocking and one callback, and both go through the generic Call with a numeric method id. DevServerLogin builds a DevServerLoginArgs with Username and Password and expects a DevServerLoginOutput. WebserviceOnlineTest sends an empty WebserviceOnlineTestArgs and returns only output.Message. GetServerInfo sends GetServerInfoArgs with a MachineId and returns output.Info. In the error path, a PlayerIORegistrationError is built from a RegistrationErrorOutput through its ErrorCode, Message and four per-field error strings. The authenticate request class is declared as AuthenticateArgs, with properties such as GameId, ConnectionId and PlayCodes.

The problem is that these names do not line up with the message types the project probably defines elsewhere. The request and reply for 524 are AdminDirectGetPublishKeyInput and AdminDirectGetPublishKeyOutput. Those for 533 are ClusterGetMessageInput and ClusterGetMessageOutput, and those for 540 are ClusterGetServerStatusInput and ClusterGetServerStatusOutput. On the status reply, the port list field is ListenPorts, not Info. The registration error message and the authenticate request use identifier-style names: identifier569 with fields identifier570 to identifier575, and identifier133 with properties identifier134 to identifier140. I don't know what those names mean. I take them as the names the rest of the code is written against. New files in the same partial class, such as the empty SocialRefreshArgs and SocialRefreshOutput, still name their request with Args rather than Input, so the set of message classes is not yet fully consistent.

I'm choosing to rename the references rather than add aliases or wrapper types with the old names. Two names for the same wire message would make the serializers ambiguous. It would also leave the partial class split across two naming schemes. The method ids stay at 524, 533 and 540 in both overloads of each pair, and the comment about keeping them equal stays. The null-onSuccess pattern stays too: a null callback goes on as null, not wrapped. The fields the wrappers set are unchanged as well: Username and Password on 524 and MachineId on 540. Only the type names change.

One visible effect is that the public return type of the blocking DevServerLogin, and the generic argument of its success callback, become AdminDirectGetPublishKeyOutput. Callers that named DevServerLoginOutput need updating. Whether any exist still needs a look. WebserviceOnlineTest and GetServerInfo keep their public signatures (string and List<int>), so their callers are unaffected. Renaming AuthenticateArgs and its properties to identifier133 and identifier134 to identifier140 means every place that builds or reads the authenticate request has to switch to the new member names. I'll search for uses of GameId, ConnectionId, ClientAPI, PlayCodes and similar on that class.

For edge cases, the ListenPorts list can be null when the reply carries no ports, because empty repeated fields are never written. I'll update the comment to say so, and callers should still expect null. The registration error constructor takes its arguments by position. I have to keep the mapping in order: code, message, then username, password, email and captcha errors, matched to identifier570 to identifier575. A swap there would compile silently and report the wrong field.

Tests should check four things. Each call still uses its method id in both overloads. A null onSuccess reaches the channel as null. GetServerInfo returns exactly the ports decoded from a status reply, and null when the reply holds none. A serialized registration error decodes into a PlayerIORegistrationError whose code, message and four field errors land in the right slots.